The bar pattern chart in App.CumulativeCharts still talks to the charting and app-context layers through getter and setter methods. It uses barData.GetBars() for the bar list, AppContext2.GetInstance().GetFonts() for fonts, and SetMaximum, SetMinimum, SetIncrement and SetDisplayName on its property items. The rest of the charting code is moving to the property-style surface for these same objects. This file needs to follow that move so it stays consistent and keeps building against the shared types. The chart's behaviour, property limits and captions must stay exactly as they are now.

This chart reaches four shared APIs through method calls. It takes the bar count from barData.GetBars().Count, both when it computes moves and when it sets endIndex before RefreshPatterns. It gets the chart font in ThemeChanged through GetFonts().GetChartFont(). It sets numeric limits on its property items with SetMaximum, SetMinimum and SetIncrement, and sets the two line-colour captions with SetDisplayName. Other charting files are switching the same calls. The volume profile code, the chart host and the bar statistics code are all moving to MinValue, MaxValue, Increment, DecimalPlaces, FontList and the b collection. So the reason for this work is keeping the file in step with a shared API change, not fixing a bug here.

The mapping is mechanical. GetBars() becomes b, which the bar statistics code also indexes and counts the same way. GetFonts() becomes the FontList property. The setters become assignments to MaxValue, MinValue and Increment. SetDisplayName becomes Caption, which is probably the property it wrapped, but I should confirm that. I also considered wrapping the old calls in local helpers to keep the file unchanged. That would leave this file out of line with the rest and buys nothing.

The numbers must carry over exactly. The first item runs from -100 to 100 with step 1, the second from 1 to 10, and the third from 1 to 10000, all with increment 1. The index logic does not change. endIndex stays count minus one, and startIndex is endIndex - 5. With fewer than six bars startIndex goes negative and RefreshPatterns stops, as the existing comment says. A startIndex past endIndex still ends in the swallowed exception. I am not changing either behaviour.

Other callers of GetBars, GetFonts and the PropertyItem setters in the project probably need the same update, so I'll search for them. A test should check the min, max and increment values on each generated property item. It should check that the UpLine and DownLine captions still come from the localized keys. It should also check that endIndex and startIndex come out the same for a known bar set.